The check that sets a symbol when two units sit a multiple of 60 tiles apart reads their tiles through its own accessor, not the one the rest of the game now uses. It should use the same tile lookup so the result agrees with the unit's real position.

Today the check in ExpressionEvalUtils calls GetCachedTile on both unit and target. It requires both to be non-null and both tiles to be present. It then takes Mathf.Abs of CalculateDistance and sets the symbol to true when that value modulo 60 is 0, and to false otherwise. The wider code is moving to a single accessor, GetTile. RemoveUnit, for example, switches from GetParentTile to GetTile. A cached tile can probably drift from the tile a unit actually stands on after a move or push, and then this symbol would disagree with everything else. So I swap every GetCachedTile call here for GetTile and leave the condition exactly as it is.

I could hoist the two tiles into locals to avoid calling GetTile repeatedly. I am keeping the change to the accessor only, so the logic stays easy to compare with the old version. Other GetCachedTile callers still need a look. Tests should pin down these cases: the same tile gives true, 120 gives true, 90 gives false, and a null unit, null target or missing tile gives false.